When the hearing aids find Auracast broadcasts and one broadcast's name is the start of another's, for example "Gate 2" and then "Gate", the broadcast list loses an entry. The later "Gate" replaces "Gate 2" as if they were the same broadcast. Every broadcast the aids find should appear in the list under its own name, and only a repeat of the same name should replace the earlier entry. Otherwise users cannot pick the broadcast they want.

The list of found sources updates in HandleAuracastSourceAvailableEvent in AuracastViewModel. Before adding an arriving source, it removes every listed entry whose Name starts with the new source's name. That match is on purpose, and its comment says so: "Gate" also removes "Gate 2". So when two distinct broadcasts share a name prefix, the shorter name evicts the longer one. The intent is only to stop one broadcast's updates from leaving duplicates, so the match should be equality of names. I am changing the filter to x.Name == source.Name and updating the summary and inline comment to match. The reverse order, "Gate" then "Gate 2", never removed anything, since "Gate" does not start with "Gate 2". Exact match also still replaces a repeated update of the same broadcast, so the de-duplication the method exists for is kept.

For the test, the InstrumentAuracast fake currently returns Observable.Never from SourceAvailableStream, so it cannot feed sources. I will give it a Subject the test can push into and back SourceAvailableStream with it. The test pairs the aids with that fake, starts the Auracast flow, and takes the AuracastViewModel from the host. It then emits "Gate 2" followed by "Gate" and asserts that both names are listed in that order. That order is the one the prefix match broke, so it pins the regression down directly.